The detailed tables view drops a table: the table in group 0 with ID 7 never shows up, even when the user has left the group 0 tables switched on. It seems to have no visibility entry of its own in the user's detailed-table options, so it gets treated as hidden. The table should show or hide along with the group 0, table 0 option until it gets its own setting. This has to hold in both places where detailed tables are built.

In both places where detailed tables are listed, the loop looks up a visibility option in UserSettingsManager.Options_DetailedTables by GroupID and TableID. There is already one exception: the sensitivity analysis table (group 2, table 6) uses the option of the schedule table (group 2, table 3). Every other table uses its own entry, and when nothing matches, option is null. The pattern check `option is not { Visible: true }` then skips it. Table 7 in group 0 probably has no entry in the stored options, so it is always skipped. I could add an entry for it to the options, but that touches settings I don't want to change here, and users with existing saved settings would probably still be missing it.

So I'll keep the direct lookup first and fall back to the group 0, table 0 option only when that lookup finds nothing and the table is group 0, table 7. If an entry for table 7 is added later, it takes precedence without further changes. The fallback checks detailedtable.Groupid, while the main lookup uses tableGroup.Key, as the existing code already does. Those two are probably always equal. Any other table with no option still gets null and stays hidden. The same change has to go into both loops, since they are duplicates. A test should check four cases: table 7 shows when option 0/0 is visible, it hides when 0/0 is hidden, its own entry wins when one exists, and other tables without entries stay hidden.